The game and its tests still read components through the old shortcut properties, such as `cloud.renderer`, `Game.Player.rigidbody` and `this.rigidbody`. Code and tests should get the Renderer and Rigidbody explicitly from the GameObject or component instead, the way the newer engine API expects. This keeps the project building and the tests running against a Unity API that no longer offers those shortcuts. Nothing in the behaviour should change: bouncing, cloud fading, sky tint, velocity limits and the test assertions should all stay exactly as they are.

The bounce tests read the cloud's material through `cloud.renderer.material` and the player's velocity through `Game.Player.rigidbody.velocity`. The drag test also caches `Game.Player.rigidbody` into a local. Production code does the same: CloudFade, AnimateUV, SkyboxFade, Bounce, VelocityLimiter, the Cloud wrapper, the Scene builder and the Program console helpers all use these shortcut properties. The newer Unity API expects callers to fetch components explicitly, so every such access has to go through `GetComponent<Renderer>()` or `GetComponent<Rigidbody>()`.

The swap is mechanical and should keep semantics the same. In the bounce test, the key check is that CloudFade copies the material, so `Assert.NotSame(shared, ...)` has to compare against a freshly fetched `.material`. `GetComponent<Renderer>().material` gives the same per-renderer instance the shortcut did. In the drag test, caching `GetComponent<Rigidbody>()` once in `body` is fine because the player keeps the same Rigidbody for the whole test. VelocityLimiter caches in Start too, and its comment already notes that a Rigidbody added after Start will not be seen. In CloudFade and SkyboxFade I call `GetComponent` each time rather than adding new cached fields, which keeps the change minimal. The cost per frame is small. Caching could be a later cleanup.

The other test files, Fall, Effect and Scenery, need the same treatment. The fake engine the tests run against probably has to resolve `GetComponent<Renderer>()` for a Renderer added with `AddComponent<Renderer>()`, as the Scene builder does for the sky. That is worth a look. The existing assertions already pin the behaviour: material is copied on bounce, alpha falls below 0.6 after 30 frames, and upward velocity is 12 on bounce and 16 on big bounce. No new test is needed. They just have to keep passing.